Double-clicking a movement of type cash payment, cash collection, incoming transfer or outgoing transfer crashes the page when no matching cash or bank movement exists for that document number. This can happen when the linked record was deleted or its document number no longer matches. The lookup finds nothing, and reading the record's reference then throws a null reference exception. The user should not get an unhandled error here. If no matching record exists, nothing should open. The other movement types should keep working as they do today.

When a movement is opened, the handler branches on `hareket.IslemTuru`. For types 3 and 4 it looks up a cash movement through `BllKasaHareketleri().FirstorDefault(a => a.BelgeNo == hareket.IslemCode)`. For types 5 and 6 it does the same through `BllBankaHareketleri()`. In every case it reads `.LogicalRef` directly from the result. It then builds a `JalmevexPopup` around a `Tahsilat_OdemeIslemiPage` with the matching `JalmevexIslemTurleri` value and sets `p.Baslik` from the document code.

The cause is plain. `FirstorDefault` returns null when no record has that `BelgeNo`, and dereferencing `.LogicalRef` on null throws. This happens whenever the cash or bank record behind a movement is missing or has a different document number. All four branches have the same problem.

My fix is to read the reference with the null-conditional operator, which gives an `int?`, and build the popup only when it has a value. When it is null, `p` stays unassigned in that branch, and the intent is that no popup opens. I prefer this to throwing a friendlier exception or showing a message box. It stays local to each branch and keeps the existing structure. It also matches the wanted behaviour: a missing linked record simply opens nothing. I considered pulling the four lookups into one helper, since they differ only in the BLL class, the operation type and the title suffix. I am keeping the change minimal and leaving them inline, so the other branches (1, 11, 13 and so on) are untouched.

One point needs checking. I pass the `int?` straight to the `Tahsilat_OdemeIslemiPage` constructor. That only compiles if the constructor's reference parameter already accepts a nullable int. If it takes a plain `int`, I would pass `LogicalRef.Value` inside the null check. I also have to look at the code after the branch chain. Whatever shows or uses `p` must tolerate `p` being null, for example through a null check before showing it. Otherwise the crash only moves further down. I also need to confirm how `p` is declared and initialised, so the compiler does not complain about an unassigned local when no branch assigns it. I will update the comment above the cash branch to say that no popup is shown when nothing is found.

For edge cases, a record that exists but has a zero or otherwise odd `LogicalRef` is still passed through unchanged, because only null is filtered. If several records share the same `BelgeNo`, the behaviour stays as before: the first match wins. Nothing here changes how the other movement types open.

A test should cover each of types 3, 4, 5 and 6 with no matching `BelgeNo`. It should confirm that no exception is raised and no popup is created. It should also check that when a match exists, the popup is built with the right operation type, that record's `LogicalRef`, and the expected title: the document code followed by " Nolu Nakit Ödeme", " Nolu Nakit Tahsilat", " Nolu Gelen Havale/EFT" or " Nolu Giden Havale/EFT".